The queue manager opens CRM cases from incoming e-mail, but the generated early-bound types have no way to say where a case came from. Cases created from mail should be marked with an E-mail origin, using a typed value rather than a bare integer.

The generated option-set enums currently start with LeadPreferredContactMethodCode. They carry the CrmSvcUtil GeneratedCode and DataContract attributes, and each member has an EnumMember attribute. There is nothing for the case origin option set. So code that creates an incident from an e-mail would have to hard-code a magic number for the origin. The new proxy classes for ActivityParty, Contact and Email, together with the IncomingEntity value object, show that case creation from mail is coming. It needs a typed origin.

I'll add an IncidentOriginCode enum with Phone = 1, Email = 2 and Web = 3. It follows the same attribute pattern as the other enums, so it serializes the same way. I'm only adding the values we need, not regenerating the whole option-set file. These numbers must match the organisation's option values, which still needs a check. The caller has to wrap the value in an OptionSetValue when it sets caseorigincode. A test should confirm that a created case stores origin 2.